The V1010 entity classes that live under their own refs (MachineAssembly, ToolAssembly, MagazineAssembly, QualificationGaugeAssembly, FixtureAssembly, Controller and Alignment) carry no XML documentation, and the file's header comment says only vaguely that these are "entities that the V1010 refs name". In IntelliSense and generated docs they show up blank, and a reader has to open the file to learn what each one is. Give each class a short summary that names what it represents and that it is stored under its own ref. Make the header list what the file actually contains.

Each class here follows the same pattern. It derives from HardwareAssembly, SdcComponent or SdcBase, implements IRefable, maps an id through a JsonProperty("_id"), and overrides SdcJsonType with its fully qualified name. None of them has a doc comment. The first-line header describes the file by its relation to the refs file and not by its contents. That is imprecise, and it leans on a neighbouring file whose own header is also being rewritten to list its contents.

The fix is documentation only. I will add a one-sentence summary to each class: what kind of thing it is (machine, tool, magazine, qualification gauge or fixture assembly, a machine controller, an alignment) and the one trait they share, being stored under their own ref. I could write a single long comment at the top of the file instead, but that does not reach IntelliSense for each type. I could also describe the members in detail, but that would duplicate what the properties already say and would drift over time. I will keep the summaries short and parallel so they stay accurate. The header becomes a plain list of the assemblies, the controller and the alignment.

Nothing about serialization should move. The JsonProperty names, the SdcJsonType strings, the base classes and the IRefable implementations all stay exactly as they are. Documentation comments do not change the compiled types. The only practical risk is a malformed XML comment, which would raise a compiler warning if documentation generation is enabled, so each summary must be properly closed.

Other files are being edited alongside this one. The refs file gets a new header, and its communication-record and log-entry refs get shorter prefixes. A routine test is also being dropped from the test project. Those are separate concerns. This file needs no new test, because its behaviour does not change. A clean build with documentation output is the check that matters.